The legendia detail button, built by the scene-building code, responds to press and release only while the editor session that built it is open. Once the scene is saved and reloaded, or a build is made, pressing and releasing does nothing. The press and release handlers need to be stored with the scene so the button works at runtime.

At the moment the builder adds an EventTrigger to the "DeckLegendiaDetailButton" and loops over PointerDown and PointerUp. For each one it makes an entry and attaches a lambda through callback.AddListener. That lambda checks the captured id and calls either ui.DownLegendiaDetailButton or ui.UpLegendiaDetailButton. AddListener registers a runtime-only listener, and Unity does not serialize runtime-only listeners. The scene that gets saved therefore has two trigger entries with empty callbacks. The lambda also shows only in code and never in the inspector.

I will build the two entries separately and register each handler with UnityEventTools.AddVoidPersistentListener. That records a persistent call to the ui component's method, which is saved with the scene. This only works if the target is a method with no parameters on a serialized Object, which ui seems to be since it has a transform. I need to check that both handlers are parameterless void public instance methods. A persistent listener cannot hold a closure, so the branching lambda has to go. Because the code now calls UnityEditor, this file has to be editor-only, and I should confirm it sits under an Editor folder or an equivalent guard. A test should build the button and assert that each trigger entry's callback has one persistent event targeting ui with the right method name.